The MCP server exposes tool groups for health, monitor agents, log views, repository, documentation, C4 diagrams and BizTalk. It cannot explain an integration or a monitor view by name. Assistants using the server need that ability, and the new tools must report a clear failure when the database is unreachable, as the existing tools do.

Today the server test asserts that the tool group ids read from each tool's "com.gallerel/group" meta form a superset of a fixed set of seven groups: health, monitor-agents, log-views, repository, documentation, c4-diagrams and biztalk. I am adding two tool groups, "integrations" and "monitor-views". The tools are explain_integration and explain_monitor_view, and each takes a "name" argument. Because the test uses Assert.Superset, the required set has to grow to include both new ids, or the test does not fail when the tools lack the new group meta. The tool implementations and their registration are separate work in other files, and their group meta ids have to match these strings exactly.

The connectivity theory test, Each_tool_group_reaches_sql_server_at_the_configured_address, already covers one tool per group against the configured SQL address. It should also cover the new tools. When the call fails, they should return "Failed to explain integration 'x'." and "Failed to explain monitor view 'x'.", which keeps the same pattern as the existing retrieval errors.